The cell-position helper in CityGrid is hard to follow. It reads the grid's z extent into a variable called ySize and builds positions in variables named tempVec3 and tempVec32, which hides the fact that it walks columns along x and then cells along z. The pixel-to-world helper also divides by a local called ratio that simply holds the screen width. Both should read clearly, with behaviour exactly as it is today.

The position builder takes gridSize.x and gridSize.z. It adds rootPos alone when both are 1. Otherwise it loops _x from Mathf.FloorToInt(-1 * xSize / 2) up to but not including xSize - xSize / 2, offsets a copy of rootPos along x, and then loops _z the same way over the z extent. The z extent is stored as ySize even though it comes from gridSize.z, and that misleads anyone thinking in Unity's y-up terms. I'll rename it to zSize, tempVec3 to columnPos and tempVec32 to cellPos, so the names match what each value is. I'm leaving the loop bounds and the integer-division rounding alone, because the point is naming, not how odd sizes are centred.

In the world-units-per-pixel helper, a local named ratio holds Screen.width and is used only in the division. Dividing distance.magnitude by Screen.width directly says the same thing more honestly. Nothing outside these locals changes, so no callers need edits. A regression test should pin the exact positions produced for a 1×1 grid, an even size and an odd size, so any accidental change to the bounds would show up.